Several classes (token refresh, company loading and probably others) each build their own HttpClient to GET an API path from the configured server. They repeat the timeout, URL building and failure logging, and they unwrap AggregateException by hand. I want one shared way to fetch a server endpoint so these callers stay consistent and simpler.

Right now K2Token.Refresh and UPCompany.Load each open an HttpClient and set Timeout(5) from the server object. Each concatenates Url() with an API path and blocks on GetAsync(...).Result. On a non-success status each calls K2ServiceLog.LogAPINotCompleted with its own class and method names; otherwise it reads the body with another .Result. Because .Result wraps failures in AggregateException, every catch block unwraps with GetBaseException. I'll put a Get(Api, Log, Logger, ClassName, Method) method on the server class. It returns the body string, or null after logging a failure status. Switching to GetAwaiter().GetResult() makes exceptions surface unwrapped, so callers can pass e straight to LogException.

Callers then treat null as "already logged, bail out" and keep their own deserialization and follow-up checks, such as the empty-token error. Other classes with the same pattern probably need converting too. Tests should pin down three things: a failure status yields null and exactly one LogAPINotCompleted call with the given names; success returns the raw body; a timeout or network error throws the underlying exception, not an AggregateException.